The scrolling menu layout breaks as soon as items differ in length or the layout direction is set. In the positive direction the content grows from the wrong edge and items come out offset by their pivots. In the negative direction, resizing the content shifts every item, because positions are kept relative to the wrong side. Separately, once a snap finishes, the scroll rect keeps its leftover speed, so the selected item drifts off the selection area. Both directions should lay out mixed-length items correctly, and a finished snap should leave the content at rest on target.

Two things are wrong here. The first is in the snap step. When the remaining distance to the selected item drops to 1 unit or less, the code clears `_nextSelectedItem` and writes the exact target through `UpdateAnchorPosition`. It never touches `_scrollRect.velocity`. Because SmoothDamp deliberately starts from the scroll rect's current speed, the velocity is still non-zero at that moment. On the next frames the ScrollRect's own inertia carries the content past the point we just set. The fix is to zero the velocity in the same branch that clears the pending item, so "finished" really means at rest. Zeroing it every frame during the damp would be wrong, because that would throw away the continuity the SmoothDamp comment relies on.

The second problem is in the layout pass, where the direction handling is backwards in three coupled places. `itemPivotOffset` subtracts 0 for Negative and 1 otherwise. In the positive direction that measures the pivot from the max side of the item, but the items start from the min side. The branch that resizes the content through `offsetMax` runs for Negative when it should run for Positive. The insets recorded before the resize are always measured from the min edge, and the items are always restored against Left/Bottom. In the negative direction the content grows through its min edge, so every item restored against that edge moves by the amount the content grew. With four equal 120-wide items and a centred pivot, much of this cancelled out or went unnoticed. With mixed lengths, the per-item pivot offsets no longer agree.

I'll fix the pivot offset so it is measured from the edge the item starts from. In the positive direction that is the min side, subtracting 0; in the negative direction it is the max side, subtracting 1. I'll also flip the resize branch so Positive extends the max edge. For the insets, I'll measure each one from the edge that stays put and restore against that same edge: Left/Bottom for Positive, Right/Top for Negative. In the negative case the inset becomes the content size minus the min-side inset, which I can express as the content size plus that same min-side expression multiplied by `(int)_layoutDirection`. This probably relies on the enum being +1 and −1, and I should confirm that before relying on the cast. I prefer this over special-casing the restore step with its own arithmetic, because it keeps one formula and one `SetInsetAndSizeFromParentEdge` call.

The first/last pivot handling stays as it is: subtract the offset once for the first item and once after the last. With the corrected sign, the running position now starts at the first item's edge, and I need to reword the comments to match. The comments about which direction extends which edge, and about what the pivot offset example means, are currently wrong or backwards, so they need rewriting too.

Edge cases worth keeping in mind are pivots other than 0.5, where the start-edge choice actually matters, and first and last items of different lengths. Anchors not at the centre go through `itemAnchorMinOffset`, which I'm not changing. There is also canvas scale. The snap divides world distance by `_canvasScaleFactor`, so any test at scale 1 would hide a mistake there.

The menu tests should therefore build a canvas at scale 2 and give the items different lengths along the axis. They should also move the selection area off the origin along the axis, and run both directions for both the horizontal and vertical layouts. The tests should pin down two things. First, after the snap settles, the selected item's pivot sits on the selection area's centre and stays there once the scroll rect runs on. Second, the scroll velocity is zero at that point.